The network packages and related code are full of redundant explicit casts. Examples are (int) on ReadInt16 results and (float) on ints that are already promoted by float arithmetic. They add noise and make the read/apply logic harder to scan. Remove them without changing behaviour.

In NetPackage_EntityRelPosAndRot.Read, the three delta components come from ReadInt16 and are each wrapped in (int) before being passed to the Vector3i constructor. The apply step builds the rotation vector by casting each int component of rot to float before multiplying by 360f and dividing by 256f. Both casts do nothing. A short widens to int implicitly. An int multiplied by a float literal is already promoted to float, so the expression's value stays the same. Dropping the casts is purely cosmetic, and I want it done the same way in the sibling classes: NetPackage_EntityRotation, PlayerStats, RequestToSpawnPlayer, and the physics and pathfinding code.

The edge case to watch is evaluation order. The three ReadInt16 calls must still run left to right in argument order, and C# guarantees that. I must not remove any cast that changes meaning, such as integer division or a narrowing conversion. In these lines every removed cast is a widening one. A test should serialize a package with negative deltas and rotations, read it back, and check that the decoded values and resulting angles match exactly.